When the media control button panel is squeezed so the buttons end up with no width or no height, the player should keep running instead of failing while painting them. Widening the panel again should return the buttons to their normal size.

The button painting code works out every pen width, font size and shape from the button's Width and Height. For example, the font size is lineRatio * 4, and the pens use Width / 20, Width / 8 and Width / 4. A zero-sized button therefore reaches paint with degenerate sizes. A font with a non-positive size probably throws, and that would bring the player down. The Stop rectangle also takes its height inset from Width / 10 instead of Height / 10, so on a button that is not square the symbol comes out wrong. I would rather make painting tolerate degenerate sizes than put a minimum size on the buttons. The panel's sharing of width among six buttons should stay honest. Where a repeated Pen(btnBrush, Width / 20) is built inline, I will pull it into one shared pen.

The test reaches controlBtnPanel and stopBtn through TestPlayer.Get. It first sets the bag to 5 by 40, where six buttons sharing 5 pixels leave Stop with zero width. Next it sets 300 by 0 for zero height. Then at 300 by 40 it expects Stop to be 50 by 40 again, and the form to still be visible. The test needs System.Drawing for Size.